The SyncFiles end-to-end tests do not cover most of what a job does with file versions. Nothing checks that an archive root keeps prior versions beside replaced or deleted files and that the archive rule thins them, that the ARCHIVE method versions each change, or that a restore copies the version current at the rule's RestoreDate. Nothing checks that a trial run between two bidirectional runs leaves the pending change intact. The preview paths are also untested: asking for a file's versions and running with a picked version, and Compare. The cancel test's timing is fragile. These paths need coverage before they are relied on.

Today the test class always creates both roots with RootPaths.Flags 0, so archive roots cannot be set up at all. RunSyncFiles builds the mono command line inline and blocks until the process exits, which suits plain runs but not a run that has to be talked to while it is still going. The cancel test starts the job without /C. It then polls AgentLogons every 50 ms for MAX(ExecId) with AgentPgmID 12 and sends SendCancel once a value appears. That races: the row may show up late or early relative to the relation's start, and the job can finish first.

The relation sync now handles archived versions named "name~NNNNX.~~A". An archive root (flag 512) keeps the prior version of what it overwrites or deletes. ARCHIVE and ARCHIVESELECT add a version per change, and the restore methods copy the version current at RestoreDate. ThinArchives runs after CarryOut but not on a trial run. The job also answers recRequestVersions from the preview. Each of these needs a test that drives the real executable.

I'll add two instance fields, SrcFlags and DstFlags, that NewRelation writes into RootPaths. xUnit builds a fresh instance per test, so a test sets them before NewRelation and the others stay at 0. I'll split starting the process into its own function and keep RunSyncFiles as start-plus-wait. For preview tests I'll have the test play the window. It opens SyncAsyncMsgs on its local agent and passes /XP with /2 to /5 naming that agent. It waits for recPreviewReady and remembers the job's agent from it. Then it lets the test change saved actions the way the window would, sends recRunFromPreview and waits for the exit. I prefer this to faking the preview through the database alone, because it exercises the real message path. The same window trick fixes the cancel test: cancel on recStepHdr, when the relation has certainly started. That handler assumes the step header begins with the ExecId as an Int32, which I should confirm against the sender.

For the version request, the body is three Int32s (1, 1, 14) followed by "\a.txt" in UTF-16 with a terminator. The 14 is that string's byte length, and the first two are probably the relation's rule and root numbers; I need to check them against SendVersions. Afterwards I mark the pick the way the preview saves it: ArchiveVersion 1 in FileActions, and FileAction 10 on root 1 and 9 on root 2 in FileHistory. For Compare I set FileAction 5 on the source and 22 on the target. These codes need checking against the preview's own writes.

Expected results to pin down:

- **Archive root with MaxVersions 1:** after three runs, Dst holds a.txt plus a.txt~0002F.~~A ("two") and b.txt~0001D.~~A ("bee"). The job log records the thinning of a.txt~0001F.~~A as "10/7".
- **ARCHIVE method:** an unchanged second run adds nothing. Src ends with versions 0001A ("one") and 0002A ("two"), and Dst stays empty.
- **Restore at Old+90 min:** copies version 2 ("two") with its Old+1h write time, and no version files land in Dst.
- **Versions list:** "0 P 3" (the file itself) and "1 F 3". The picked version's content "one" is what gets copied.
- **Compare:** keeps same.txt untouched despite its newer time and fixes diff.txt.
- **Trial run (/XT) after deleting b.txt:** leaves Dst with both files, and the next real run still deletes b.txt from Dst, leaving only a.txt on both sides.

The cancel test keeps its old expectations: exit code 2, fewer than 400 files copied, a "30/1" log entry, and now also that the send succeeded.